On the my-page screen, every avatar reload builds a new sprite and texture and keeps the old ones in memory. Going back and forth between pages grows memory steadily, and mobile devices may end up crashing. Separately, when a follow or unfollow request fails, the user still gets the "Following" success message, which is wrong. Old avatar images should be released when they are replaced, and a failed follow or unfollow should show the network error dialog instead of the success message.

In K_Mypage, the avatar is loaded in two places. One uses the cached SystemControl.myAvatar bytes. The other is a download callback that checks for a missing K_myImage because pages can be switched quickly. Both create a fresh 2048×2048 Texture2D, load the image into it, and assign a new Sprite to myAvatarSprite. Whatever myAvatarSprite held before is overwritten. Unity does not garbage-collect textures or sprites made at runtime, so each reload leaks one of each.

The fix is to destroy the old sprite's texture and the sprite itself just before the new sprite is assigned, in both places, guarded by a null check for the first load. I do this after the new texture is loaded, so the Image never points at nothing while decoding runs. If the Image still references the old sprite for a moment, it is reassigned a few lines later. In the callback path, the old sprite is destroyed even if K_myImage has gone away. That is fine because nothing else should need it. Releasing on OnDestroy would also be worth a look, but that is a separate concern.

For the follow callbacks, AddFollowing_callback and UnFollowing_callback ignore resultOK and always show message 501 or 502. I'll return early with SystemControl.ShowNetworkErrorDialog when resultOK is false. I'm not splitting on networkError, because any failure means the follow state did not change. Tests should check that repeated avatar loads leave only one live texture, and that a failed follow or unfollow shows the error dialog and not the success message.